The undo settings don't survive a restart. If I turn undo on and set a maximum undo count, then close and reopen the editor, it comes back with undo off and the count at its default. Turning undo off, or setting the count back to 20, also fails to stick reliably. Saved preferences should reload exactly as they were saved. Older config files that keep these values under [General] must still load correctly.

ReadSettings takes UseUndo and MaxUndo from the [General] section, with defaults of 0 and 20. SaveSettings deletes the [General] UseUndo key and writes both values under [SpellCheck], so after a save nothing reads them back. The writer also only sets UseUndo when it is true, and it skips MaxUndo when the value equals 20. An earlier "on" or "35" left in [SpellCheck] therefore never gets overwritten when the user switches undo off or goes back to 20. Each half alone would lose data. Together they make the settings ignore what the user chose.

The comment in SaveSettings says [SpellCheck] is the intended home, so I'll read from [SpellCheck] first and pass the [General] value as the default. Old files will still load, and a file that has been saved will win. Moving the writer back to [General] would go against that comment. On the write side, I'll write UseUndo every time and write MaxUndo every time as well. A non-positive count is still stored as 20. I'm leaving the [General] DeleteKey for UseUndo as it is. A stale [General] MaxUndo probably does no harm, because the [SpellCheck] value now takes precedence. A test should round-trip true/35, then false/20 over the same file, and also load a file that has only [General] UseUndo=1 and MaxUndo=7.